Before booking a load, drivers should confirm its requirements on a dedicated screen. That screen must list exactly the same requirement rows as the load details page: the load's own requirements plus its order's and stops' requirement categories. Otherwise drivers could confirm a different set of requirements than the one they saw.

Right now `Requirements` in `LoadDetailsPageViewModel` is an instance property built from `Load`. It concatenates `Load.requirement`, the `requirementCategoryName` of each `orderRequirements` and `stopRequirements` entry, drops empty ones, de-duplicates, and wraps each in a `LoadRequirement`. The confirmation view model only has a `LoadSearchResult` from navigation parameters, not a details view model instance, so it cannot reach this property. I could copy the LINQ into the new view model, but then the two lists could drift apart.

So I'll move the logic into a public static `RequirementsOf(LoadSearchResult)`. The property delegates to it, and the confirmation page calls it too. The null-coalescing must keep handling a null load, because the confirmation page evaluates `Requirements` before `OnNavigatedTo` sets `_load`. It should return an empty list there. A test should show that `RequirementsOf(null)` is empty and that duplicate or empty names across the three sources collapse, with the output matching the property's.